The main menu UI builder code uses throwaway local names like label1, title0, img and a for the objects it creates. That makes the layout code hard to follow. These locals should get names that say what they hold, with no change to how the menu looks or behaves.

In the tile builder, the local that holds the bold "TileLabel" text from MakeTextClean is called label1. The name sits right beside the method's own label parameter, so a reader could confuse the string with the Text component. The same pattern shows up elsewhere in MainMenuUI: title0 for a panel title, img for the store preview GameObject, and a for the purchase toast. I want each of these to say what it holds, such as labelText here. It is a pure rename. The arguments to MakeTextClean, the anchors, the font size, the InvInk color and the Bold style all stay exactly as they are.

Because these are locals, they are scoped to their methods and cannot clash with locals in other methods of the class. I still need to confirm that labelText does not shadow a field of the same name. No behavioral test applies. Compiling cleanly and seeing that the menu tiles still render with bold labels is enough.